Combo controls whose view model accepts typed input lose free-text entry as soon as their range list is refreshed. After the range updates, the combo becomes list-only. Users of such inputs should be able to type a value at any time, including after a later range update, while other combos stay selection-only.

In setup, the control sets `_comboBox.DropDownStyle` to `DropDown` when the view model implements `IViewModelCanSelectInputString` and to `DropDownList` otherwise. The comment there says this runs after `SetRangeUpdatableUI`, so it overrides whatever an `UpdateRange` call during that step did. `UpdateRange` itself rebinds the data source and then always forces `DropDownList`. So the first range load is fine, but any range update after setup switches a text-capable combo to list-only for good. That is the bug.

I could make setup re-apply the style after each update. It is simpler to have `UpdateRange` choose the style with the same check against `_viewModel`, so the two paths agree wherever they are called from. The check relies on `_viewModel` already being assigned when `UpdateRange` runs; setup probably assigns it early, but I should confirm that. The stale comment about a later `UpdateRange` forcing list-only has to go, and the `UpdateRange` summary should say free text stays on only for that interface. A test should call `UpdateRange` after setup on both kinds of view model and check that the style is `DropDown` and `DropDownList` respectively.